When the Gesamtbeitrag calculation dialog is used from the GKV-with-supplementary-insurance situation panel and then closed, the panel keeps showing its old values. The new figures only appear after something else refreshes it. The panel should show the updated values as soon as the dialog closes, the way the base panel already does.

The override of calcGesamtbeitrag_Click builds an ErfassungGKVMitZusatzversicherung dialog from getKVNRDaten(), getVIPA() and getIndexSituation(), shows it modally, and then returns. Its own doc comment admits the gap: unlike the base handler, it never calls fillGUI afterwards. So whatever the user enters in the dialog probably lands in the shared KVNR data, but the controls on this panel are not reloaded from it.

The smallest fix is to call fillGUI() right after ShowDialog() returns, which matches the base behaviour. The other option would be to drop the override, but the base handler probably opens a different dialog, so I keep the specialised one and only add the refresh. I also rewrite the comment so it no longer describes the missing refresh. The handler ignores the dialog result, so the panel refills even when the user cancels. That should be harmless if cancelling leaves the data unchanged, but it is worth checking. A test should confirm that after the dialog closes, the panel's fields reflect the values the dialog saved.